When a run is saved and compared against a dungeon's best times, retired or abandoned runs are treated like clears. A short run that was given up can become the personal best or the season best and overwrite the real fastest clear. Only runs that actually cleared the dungeon should be able to set or replace those best records.

Right now, after a record is built, the form looks up the dungeon's base through FloorAnalyzer.GetDungeonBase(record.Dungeon). It then replaces MyBestRecord and SeasonBestRecord whenever the slot is empty or the record's last ScanList time is lower. That test never looks at how the run ended. A run the player retired from early has a small final time, so it wins almost every time. DungeonProgress now has BEST (記録: クリア) and GIVEUP (記録: リタイア), and TARecord carries a Progress, so I gate both checks on record.Progress == ScanStatus.DungeonProgress.BEST.

The same rule appears in the record list form. Its LoadBestTime fills a missing MyBestRecord only from summaries that pass IsCleared, so both sides agree. I keep the existing null-or-faster comparison inside the new condition. An empty slot is also not filled by a retirement, and isBestTimeUpdated stays false for non-clears. A record whose Progress never gets set probably fails this gate, because a default enum value is not BEST. I still need to check that the code building the record assigns Progress before this point. The new DAO and Utils usings are there for the Firebase and JSON work elsewhere in this file. A test should check three things. A GIVEUP record with a faster time leaves both bests untouched. A BEST record that is faster replaces them. A BEST record fills empty slots.